The helper that evaluates a point on a Bézier curve from a start, a control and an end point is called `CalculateCubicBezierPoint`, but it is a quadratic (second-order) curve, as its own comment says. The name misleads anyone choosing between curve helpers. It should be called `CalculateQuadraticBezierPoint`. The same utility class also uses throwaway or wrong local names (`uiCamera` for a CanvasScaler, `exp`, `a`, `temp…`, a misspelled `graphicsDeviceTpye`) and redundant casts, which make it harder to read. Behaviour must not change.

The method `CalculateCubicBezierPoint` takes `t` and three points, `p0`, `p1` and `p2`, and starts from `u = 1 - t` and `tt = t * t`. Its comment calls it a two-order Bézier. A cubic curve needs four points, so the name is wrong. The method that builds the point array from `startPoint`, `controlPoint` and `endPoint` calls it for `i` from 1 to `pointCount`. It stores the result in a `tempVector` local and then copies that into `beizerList[i - 1]`. I am renaming the method to `CalculateQuadraticBezierPoint` and writing the call result straight into the array, since the extra local adds nothing.

It is a public static method, so renaming it breaks any other caller. I could keep the old name as an `[Obsolete]` forwarder. That only earns its keep if callers exist. I still need to search the project for `CalculateCubicBezierPoint`. If the only caller is in this class, a clean rename is better than leaving a misleading alias in place.

The other renames are for readability. In the pixel-size helper, the `CanvasScaler` is held in a variable named `uiCamera`. That suggests a camera, so it becomes `canvasScaler`. In the screenshot routine, the value of `GetPixelSizeAdjustment()` is called `exp`, which says nothing. It becomes `pixelSize`, and the comment that mentions dividing by it follows. The misspelled `graphicsDeviceTpye` becomes `graphicsDeviceType`. This is only a local, so the `SystemInfo.graphicsDeviceType` property it reads from is untouched. The file-reading helper holds a `TextAsset` in `tempString`, so it becomes `textAsset`. The de-premultiply loop's `temp` becomes `color`. In both price lookups, `tempProductID` becomes `productID` and the parsed float `a` becomes `price`. Each `price` sits in its own block, so the two never clash.

The two wrappers that call `LBNative.Instance.GetProductInfoList()` cast the result to `List<System.Object>` before passing it to the overloads. The cast is only redundant if the method already returns a type the overloads accept. I still need to check its return type. If it returns plain `object`, dropping the cast will not compile. The loop casts each element to `Dictionary<string, object>` one at a time, so the element type is probably object either way.

None of this should change behaviour. The Direct3D branch still subtracts the rect's y offset where other devices add it. Fully transparent pixels are still skipped before the divide by alpha. The `isMagicTavern` price path still returns whole cents through `Convert.ToInt32(price * 100)`. Otherwise it still formats with "F2" under `CultureInfo.InvariantCulture`. The main risk is a slip while renaming, such as a leftover `exp` in one of the coordinate expressions. Reading every expression against the old one is the real safeguard.

A test should pin down the curve math under the new name. `t = 0` must give `p0`, `t = 1` must give `p2`, and a midpoint must match the quadratic formula. That protects against someone later "fixing" it into a cubic. For the point list, the array length must equal `pointCount` and the last entry must be `endPoint`. For prices, a `productPriceNumber` of 4.99 should give "499" with `isMagicTavern` and "4.99" without. Tests for pixel size and screenshot offsets would need a stubbed screen, so they are less practical here.